The test result enumeration has been renamed to upper-case members. Pass, Fail and NotExecuted are now PASS, FAIL and NOT_EXECUTED. The K(est) requirements test file, along with the other MPP and Qi test execution files, still uses the old member names, so the project no longer builds against the updated enum. Every place that records or checks a test result needs to use the new names, and the verdicts and descriptions should stay exactly as they are now. This matters because no test can run until the whole test execution library compiles again.

In this K(est) test file, the result-setting paths call UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.NotExecuted. NotExecuted is used when complete messages could not be captured, when the KEST COEFF packet is missing, and when PTx failed to compute a k(est) value. Pass and Fail are used when comparing Kest_Selector against _selectorValue and when comparing kEstErr against _kestPassLimit with a strict less-than. Now that the enumeration members are spelled PASS, FAIL and NOT_EXECUTED, every one of these references fails to resolve.

I could add the old names back as aliases on the enum, which would avoid touching callers. But that leaves two spellings for the same value and hides the rename. A straight rename at each use site keeps a single vocabulary, so I'll do that. It is mechanical. The conditions, the description strings and the -1 arguments to UpdateTestDesc stay as they are, and so do the early return after the missing-k(est) case and the comparison direction.

The same rename has to be applied across the sibling files. That includes the Information Mode and Power Transfer Phase MPP tests, and the Qi 1.3.3 negotiation phase test. The negotiation test also compares itest1.TestResult against the Pass member, not just assigns it, so equality checks need the new name as well as UpdateTestResult calls. I'll also want to search the project for any remaining references to TestResult.Pass, TestResult.Fail and TestResult.NotExecuted. That covers reports, serialization and string comparisons against the member names. If results are persisted or displayed by ToString, the visible text changes, which probably needs a look wherever results are exported or parsed.

Compilation is the primary check. Beyond that, a test should confirm that the K(est) selector check still yields PASS on a match and FAIL otherwise. It should also confirm that a kEstErr equal to the limit still gives FAIL and a value below it gives PASS. Finally, a missing KEST COEFF packet or a missing k(est) assertion message should still yield NOT_EXECUTED with the same description text.